In this rectangle scene model, the upper-right corner control point is meant to be hidden and non-draggable. It starts out hidden, but after the first frame update it becomes visible and interactive again, like the other corners. It needs to stay hidden and inert for the model's whole lifetime so users cannot see it or drag it.

At creation, the loop that builds the corners handles the RectangleCorner.UpperRight case: it sets IsVisible to false and EnableInteracting to false, and it keeps the point in CornerPoints so indexing stays the same. The per-frame update later walks every entry in CornerPoints and applies the visibility policy, setting the pen and state. The old comment says plainly that this reactivates and shows every corner, so the upper-right one is undone on the first frame. The point is a local at creation time, and nothing identifies it afterward.

I'll store a reference to that point in a field when it is created. In the update loop I'll compare against that field, call Deactivate, force IsVisible to false, and skip the rest of the policy. Another option is to remove the point from CornerPoints, but the creation comment says it must keep its place there, so a skip is the smaller change. Matching by reference is more reliable than assuming a fixed index.

A test should run the update with visibilityRectanglePolicy both true and false. It should check that the upper-right point stays invisible and cannot be interacted with, and that the other corners still follow the policy. I should probably also check whether any other code path reactivates CornerPoints.